Keyboards with built-in screens, such as the G510, get no use from the app today. Users want to choose what each screen shows: profile, clock, play time, picture, stopwatch or lightbar colour. They want that choice saved in settings and turned on or off from the Settings page.

InputService owns the input lifetime today, and its Dispose just calls Stop(). A new KeyboardScreenService renders what each screen shows and feeds the frames to a KeyboardScreenHost. It needs a long-lived owner that can reach SettingsManager.Settings and SettingsService so it can mark settings dirty when a screen's row changes. InputService already sits between the settings and the UI, so I expose the service there. I create it lazily with ??=, which means nothing is built until the KeyboardScreens property is first read. Both arguments are lambdas, so the service always reads the current settings object and tolerates SettingsService being null. The per-screen rows are kept in AppSettingsData.KeyboardScreens.

The Settings switch goes through a single method, KeyboardScreensSwitched. Turning it on builds the service and calls Start. Turning it off uses _keyboardScreens?.Stop(), so switching off never creates a service that was never running. Dispose has to call Stop() and also dispose the screen service if one exists, so the host and its render thread don't outlive the app. Tests should check that a row set through the service reaches the keyboard and that the change callback fires.